The form keeps the index of the note currently shown in the notes list view in a field named m_nCurrentPos3. The name does not say which list it belongs to, and the "3" suggests there are sibling positions to keep apart. Reading the save, delete, refresh and search code means tracing back what this index is for. I want the field to have a name that clearly says it is the current note's row position, with every use updated and no change in how notes are saved, deleted, selected or paged.

Today m_nCurrentPos3 holds the row index of the note being edited in lstvwNotes. Save uses it in two ways. After adding a new note it is set from FindItemWithText on the note ID. When modifying a note, the code checks that the row's text still matches the ID before updating the name, category and updated-on subitems. Delete checks the same match before calling RemoveAt on that index. The refresh path resets it to 0 when it is greater than or equal to the item count, then selects that row and loads it. Several search and refresh paths set it back to 0 before PopulateNotesList. A selection handler in another file copies SelectedIndices[0] into it.

The trouble is only the name. Nothing in "Pos3" ties it to notes, so every reader has to rebuild that meaning from context. The field is declared under the notes-specific members region, next to m_oNote, and the new name should carry that meaning itself. I'll call it m_nCurrentNotePos.

I'm keeping this a pure rename. I could drop the stored index and read SelectedIndices wherever it is needed, but that would change behaviour. Save and delete rely on the remembered position even when the selection may be different or empty, and the refresh clamp depends on it too. Those semantics stay exactly as they are.

The field belongs to a partial class whose code is spread across several files, so I have to update the declaration and every reference in each of them. These include the selection handler, the two notes search routines, and a reset inside the image-search code next to m_arrlstImages. That last site resets the notes position from image browsing, which looks odd and probably deserves a separate look. Changing it here would make this more than a rename, so I'm leaving its behaviour alone. Because the field is private to the class, the compiler will flag any reference I miss; a clean build is the main check. After that, I'd confirm that adding a note, editing one, deleting the selected note, refreshing past the end of the list and running a new search behave as before.